The gameplay event that shows a dialogue and then the credits leaves its event handlers attached after it finishes. Each run adds one more lambda to the dialogue-completed and credits-hidden events, and none is ever removed. Those handlers pile up and keep the event's state alive. Subscriptions made for a wait should end once that wait is over.

Right now the coroutine attaches an anonymous lambda to dialoguesManager.OnDialogueCompleted, and the comment openly says it is never removed. It then shows _dialogue and waits until the flag is set. The credits step does the same thing with creditsUI.Hidden. Because the handlers are anonymous, I have no reference I can later pass to -=. So every time the event runs, another closure stays subscribed. It keeps firing on later dialogue completions and holds its captured locals, and probably the event object too.

The smallest fix is to turn each lambda into a named local function. I subscribe it, wait with WaitUntil, then unsubscribe right after the wait. The flag variables can stay as they are, because local functions capture them just as the lambdas did. I won't use a field-level handler, since the flags are local to the coroutine. One edge case remains: if the coroutine is stopped mid-wait, the unsubscribe never runs. A try/finally would cover that, and it is probably worth checking whether these coroutines get cancelled. A test should run the event twice and confirm each event's subscriber count returns to its baseline after every run.